The color picker's timer captures the whole primary screen into a new bitmap on every tick, even when the mouse hasn't moved and nothing will be redrawn. This wastes CPU and memory while the picker sits idle. A full-screen capture should happen only when the pointer has moved since the last sample.

Right now `tmr_Tick` takes `Screen.PrimaryScreen.Bounds`, allocates a bitmap of that size and copies the screen into it. Only then does it pass the bitmap to `SetData`. `SetData` compares `Control.MousePosition` against `_mlx`/`_mly` and redraws only when they differ, so on a stationary pointer all the capture work is thrown away. The fix is to make the same check before capturing and return early from the tick.

I'm pulling the comparison into a small `PointerMoved()` helper and using it in both places, so the tick guard and the redraw condition can't drift apart. `SetData` stays public and keeps its own check, because other callers may probably rely on it. It also still updates `_mlx`/`_mly`. The helper reads `Control.MousePosition` twice, so a move between reads could give a mixed answer. The worst outcome is one extra or one skipped tick, which is acceptable. A test should confirm that no redraw happens with a stationary pointer and that one happens after a move.